The ProtectionStudio files no longer compile against the current CommonLibrary, because `CommonLibrary.Log` can no longer be imported as a namespace. Logging calls and the update-start event subscription in the job code should build again without changing how they behave.

Each of these ProtectionStudio files opens with a plain `using CommonLibrary.Log;`, so the logging members are reached as if `Log` were a namespace. `Log` is probably now a static class, which makes that directive invalid. Importing it with `using static` keeps the unqualified logging calls compiling without touching each call site, so I apply the same one-line edit in every file that imports it, including ones not open here.

The job-building code also subscribes with `new OnUpdateStart(uj_UpdateStart)`. Where `OnUpdateStart` lives still needs a look, since it probably stopped resolving once the namespace import went away. The neighbouring handlers name their delegates through `RemotedServiceClient`. Here I just attach `uj_UpdateStart` as a method group, which lets the compiler infer the delegate from the `UpdateStart` event and avoids depending on the type's location. The handler's signature must still match the event's delegate. A build check is the main test, plus one run confirming `uj_UpdateStart` still fires on the update-start event and that log output is unchanged.